The random bet buttons behave differently from one print game to another. In the triple chance game, pressing one when the balance cannot cover even a single chip still wipes the section's existing bets. It also never turns the remove and bet buttons on or off, and it judges limits by section rather than by seat. Every print game should handle random bets the same way as spin-to-win does. Separately, server answers to bet requests these games never send can still overwrite the seats, balance and in-play. They should leave the table alone.

Today `RandBet` exists twice. `GameSpinPrint` checks first whether the selected chip fits in the balance plus the bets already on the section. If it does not, it reports `NOT_ENOUGH_POINTS` and returns with nothing touched. Otherwise it refunds the section, draws seats at random and stops at the first seat the balance cannot pay for. It skips seats where the chip exceeds `BetLimit(seat)`, refreshes balance and in-play, and sets the remove and bet buttons from whether any seat holds chips. The triple chance `Game` version refunds and clears the section before any balance or limit check. With a chip larger than balance plus refund, the player loses every bet on that section and gets nothing back on the table. It compares against one section-wide limit (`singleBetLimit`, `doubleBetLimit`, `tripleBetLimit`), never touches the bet and remove buttons, and picks its message from the limit alone.

The cleanest fix is to move the spin-to-win version, with its button helper, into `PrintGame` and delete both copies. That gives every print game one behaviour. The alternative is to patch `Game`'s copy with an early check and button handling. That keeps two implementations that will drift again, and the section limit would still disagree with the per-seat `BetLimit` that the other paths in these games probably use. `EnableBetButtons` has to become protected so `GameSpinPrint`'s `Clear` can still call it. I should also check that `Game`'s scene wires its random buttons to a method signature that still resolves. The parameters match, so it probably does.

There are differences I have to accept. The shared version plays the button sound before the countdown check, so a press outside countdown still clicks. When both the balance and a limit fall short, it reports `NOT_ENOUGH_POINTS` first. An unknown section number falls back to the single slots instead of the triple ones. A press where the chip fits but no seat takes it still leaves the section emptied and refunded. That is the same as spin-to-win today.

The answer handlers are the second part. `UpdateBettingResponse`, `UpdateDoubleResponse`, `UpdateClearResponse`, `UpdateRebetResponse`, `UpdateRandomBetResponse` and the rest funnel into `UpdateBets` and `SetSeat`. They rewrite `seatBetDict`, `inPlay` and the balance from whatever arrives. These games keep their bets locally and only send them on save, so any such answer can only desync the table. `GameCentre` still needs the methods, so I keep them as empty bodies and drop `UpdateBets` and `SetSeat`.

That in turn removes the `SetSeat` overrides in `GameSpinPrint` (button refresh) and `GameJoker` (`UpdateChipsOnSeat`). Those overrides were only reached through the handlers being emptied, so nothing else should be affected. I still need a search for other callers before deleting them. Imports that only `RandBet` needed, such as `System.Collections.Generic` and `Aptitude` in `Game`, can go once nothing else in those files uses them.

Tests should pin down several cases in the triple chance game:
- A random bet with a chip above balance plus the section's bets leaves the seats, balance and in-play unchanged and shows `NOT_ENOUGH_POINTS`.
- A balance that covers only some seats places exactly that many and reports the shortfall.
- A chip over a seat's limit skips that seat and shows `MAX_LIMIT_REACHED`.
- The bet and remove buttons become enabled after a successful random bet.
- Feeding any of the response handlers a payload leaves `seatBetDict`, balance and in-play exactly as they were.